The settings page code is hard to read. In the language-change handler, the two MessagingCenter calls cast `this` and `new object()` to `object` for no reason. The helper that saves an app setting keeps the found or new setting in a variable named `m`. Clean up these spots so the code reads clearly, with no change in what the app does.

When the language changes, the handler saves the culture code and sends "ChangeLanguage" and "AccountInited" through MessagingCenter. It then pops to the root page. Both sends use `MessagingCenter.Send<object>` with an explicit `(object)` cast on the sender. The generic argument already fixes the sender type as object, so the casts add noise and nothing else. Taking them out leaves the same overload and the same message names.

The save helper looks up `_settingItemsList` by `ItemText`. If it finds an entry, it updates it through `AppSettingsBLL.Update`. If not, it builds a new `AppSettingsInfo` and calls `Add`. All of this goes through a variable called `m`. I'll rename it to `setting` and change nothing else. The list is still never refreshed, as the comment there says, so I keep that comment and don't take on that problem in this rename. The sibling views have the same kind of cleanup: `temp`, `temp2` and `c` become descriptive names, and a literal -1 status becomes `ContactStatus.Deleted`. I keep this file to renames and cast removal as well. No new tests are needed, since behaviour is unchanged. Still, a check that a language switch still persists `CultureCode` and sends both messages would confirm nothing regressed.